The managed-object classes in the Calranex.Zalvero namespace, such as BiosBOT, refer to the core metadata types by the partial name Ucs.Core. How that name resolves depends on what else named Ucs sits nearer in scope, so adding or moving a type or namespace called Ucs could silently change what these classes bind to, or stop them compiling. Every reference should point unambiguously at the Calranex.Ucs.Core metadata types. No property bounds, access rules, allowed children or privileges may change, and this should hold in every generated class, not just one.

Today this class declares four static metadata fields, DnMeta, RnMeta, StatusMeta and Meta, all typed and built with names that start with Ucs.Core. The same prefix appears on the nested AccessType enums and on the UcsPropertyMeta array passed to the UcsMoMeta constructor. The code sits inside namespace Calranex.Zalvero, so the compiler resolves Ucs by searching outward: first for a Ucs inside Calranex.Zalvero, then inside Calranex, then at global level. The intended target is probably Calranex.Ucs.Core, and it is reached only because nothing named Ucs sits in Calranex.Zalvero.

That is fragile. If any type or namespace called Ucs appears under Calranex.Zalvero, whether a nested namespace or a class, it captures the lookup. The result is either a compile error or a binding to the wrong thing. Because this pattern is repeated across many generated model classes, one such addition would break all of them together. The CommSvcEpModular and BiosVfIntelTurboBoostTechModular classes, and one with the same pattern that declares VpCPUPerformanceMeta, get the same treatment. Other files with the same pattern still need a look so none is missed.

I will write out Calranex.Ucs.Core in full at every place the short form appears. That covers the field types, the constructor calls, the AccessType enum members and the array element type. Two alternatives are available. A using alias at the top of each file keeps lines short, but it adds a second thing to keep in sync in every generated file. A global:: prefix would be the most robust. The plain fully qualified name could still be shadowed if something named Calranex were declared inside Calranex.Zalvero, which seems unlikely. The plain fully qualified namespace reads naturally and matches the namespace the types live in, so I prefer it. It also changes nothing except the qualifier, which keeps the edit mechanical and easy to review across many files.

The easy miss is the array creation in the Meta constructor, new Ucs.Core.UcsPropertyMeta[]. The nested AccessType references are easy to miss for the same reason. Each holds the short form in its own position, and any one left behind would still depend on the outward lookup. In the other classes the property list is written as an implicitly typed new[] array, so no qualifier appears there.

Nothing about the metadata values may move. In this class that means the 0x0u minimum and 255 maximum on Dn and Rn, the Status pattern with its {0,3} and {0,1} quantifiers, the "0-4294967295" range strings and the ReadOnly access types. It also covers the three allowed child classes BiosBootDevGrp, BiosBootDevPrecision and BiosBootMode, and the admin, read-only and user privileges. The doc comments describe these values and need no edit.

Compilation itself is the main check. A useful guard is to declare a dummy type named Ucs inside Calranex.Zalvero in a test build and confirm the classes still compile. A reflection test should confirm that each metadata field's declared type lives in the Calranex.Ucs.Core namespace. Tests should also pin a few field values to show that nothing shifted: the Dn bounds, the Status regex text and the Meta access type.